CreateUserCheckQuery does not work when I pass a specific user instead of relying on the current user. If a list has a person field such as Reviewer and I ask for the items belonging to a given SPUser, the query returns nothing, even though the item is set to that user. The current-user path seems fine. Filtering on an explicit user is needed, for one or two user fields, so this should return the matching items.

Right now, when useCurrentUser is false and a user is given, CreateUserCheckQuery emits a Value of Type "User" holding the numeric user.ID. The FieldRef has no LookupId attribute. For a User-type field, CAML then compares the value against the field's display text, not its lookup id. So a bare number never matches a person's display name, and the explicit-user query comes back empty. The current-user branch uses Type "Integer" with UserID. It also lacks LookupId, and I expect that is why it still matches. The second-field branch (fieldName2 / user2) has exactly the same construction and the same flaw.

The fix is to compare by id consistently. I set LookupId='TRUE' on every FieldRef the method builds, in both the single-field and the And/Or two-field forms. I also switch the explicit-user values to Type "Integer" with the ID. I could have passed the user's display name with Type "User" instead, but names aren't unique, and matching by ID is what the callers clearly intend. With LookupId set, the current-user form still compares an integer id, so that path should keep working. The sortField and ascending parameters aren't touched here, and I'm leaving them alone.

A test should create a list with a User field "Reviewer" and ensure a fresh user. It then adds an item assigned to that user and runs the query with useCurrentUser false and that user. The test asserts that exactly the "Plan" item comes back.